The binder in the admin console's WPF control resolves any type name found in the serialized startup data. Deserialization should only rebuild the expected startup structures and the data they hold. Any other type should be rejected with a SerializationException.

Today `TORVEZASerializationBinder.BindToType` handles one condition in its first branch. In the else branch it returns `System.Type.GetType(typeName)` for whatever name the stream carries. The formatter then builds that type without question. The only payloads we expect are `IProConfigurationToolStartUpClass` and `BestShotMatchingStartUpClass`, plus the `OptionDataClass` and `MenuUsedOneData` objects inside them. So I keep a fixed static array of those four types and check the resolved type against it with `Array.IndexOf`. When the type is not in the array, I throw `SerializationException` carrying the type name. A name-string comparison would break on assembly-qualified or versioned names, so I compare `Type` objects. An unknown name makes `GetType` return null, and null is not in the array, so that case throws too. I leave the first branch as it is.

I still need to check how the startup classes store their members. If they use arrays or generic collections of `OptionDataClass` or `MenuUsedOneData`, the formatter will ask for those container types, and they must be allowed as well. Callers of the deserializer probably need to handle the new exception. Tests should show that both startup classes still round-trip, and that an unrelated type or unresolvable name throws `SerializationException`.